The task list in the main window exists only while the program runs. A sequence built from position, acceleration, LED, wait and radio-event tasks is lost on close and has to be rebuilt by hand every time. I want to save the current list to a CSV file, one task per line in list order, and later load such a file back in place of the current list. A saved list should reload unchanged. Lines that cannot be read should be skipped rather than stopping the load, and the user should be told which line numbers were skipped.

Right now the form can only build tasks interactively. `CreateTask` maps a kind name such as "無線イベント受信" to a new control and returns null for anything unknown, and `AddButton_Click` passes the combo box text into `CreateTask` and the result into `AddTask`. Each task control is either a `UserControl_Task` or a `UserControl_X_Task`, and I'm relying on each one having `GetLineData` and `SetLineData` for converting to and from a comma-separated line, with `SetLineData` returning false when it rejects a line. The third field of that line is the kind name. Nothing writes these lines to disk or reads them back.

I don't want to invent a separate file format. The line format already belongs to each task, so saving is just `GetLineData` for every control in `TaskPanel`, in order, written as UTF-8 because the kind names are Japanese. Loading goes the other way. I take field 2 with `ElementAtOrDefault` so a short line gives null instead of throwing. That null goes to `CreateTask`, which should fall to its default and return null. Then `SetLineData` gets the final say. I'm putting the per-line step in a public `AddTaskFromLine` so reading a task set can probably share it. The two control types don't appear to share a base type with these methods, so I use a type test and a cast.

I considered aborting on the first bad line. A single corrupt or unknown row shouldn't lose the rest, though, so loading clears the panel first, skips failures, and returns their 1-based line numbers. `LoadButton_Click` shows those numbers in a warning box. The designer needs the save and load buttons, plus save and open dialogs filtered to CSV.

Tests should load one line of every kind, save, and compare the file line by line. They should also load a file with a line missing a field and a line with an unknown kind, and check that exactly lines 2 and 3 are reported. The first column in the saved output should follow the new positions rather than the numbers in the file, so "5,0,加速度,2.5" saves back as index 0.